Several things go wrong in a level around deaths, resets and pooled pickups. In single player, after the truck dies and the player respawns, the race does not carry on properly, and the respawn popup handling depends on a separate call that may not happen. Collecting a coin makes the pooled coin and fuel pieces after it jump to different pickups, cutting off the collected coin's pickup effect. After a reset, streamed pieces and props can be left in a stale state. Props are also toggled every frame, and the level tries to create pooled environment pieces when it is not rendering.

Right now, when PlayerIsDead is true in the per-frame race logic, I set m_raceEnded and either call FinishRace in multiplayer or open the RespawnPopup. The race only comes back if someone calls the public OnRespawned, which clears m_raceEnded. That ties the resumed race to an outside call. Probably nothing calls OnRespawned, which would explain why a respawned truck stays stuck. I want a single-player death to leave m_raceEnded alone, so that Reset(true) simply brings a live truck back and the logic keeps running. Only multiplayer should end the race. I still need to confirm that nothing else calls OnRespawned before I remove it.

Without m_raceEnded stopping the logic, the dead branch would open the popup every frame. So I add an m_deathHandled flag that is set the first time a death is handled. It is cleared on any frame where the player is not dead, and also when the race starts. That makes each death produce exactly one popup or one FinishRace, and a later death after a respawn is handled again.

The pickup pool is the bigger problem. UpdatePickups walks the in-range, uncollected coins in track order and hands out m_coins[coinIndex++]. When one coin is collected, it drops out of that list, and every piece after it shifts to a neighbouring coin. Each shifted piece gets StopAllCoroutines and ResetCoin, and the collected coin's own piece is reused, so its pickup effect dies. The tail cleanup tries to keep collected coins, but that only covers pieces past the index. I could patch the index logic, but what I really want is a stable assignment. A piece keeps its pickup for as long as that pickup is in range, whether collected or not. Pieces whose pickup left the range are switched off. Free pieces go to unassigned, uncollected pickups in track order. Coins and fuel follow the same rules, so I'm writing one generic UpdatePool, with a callback for the type-specific setup, instead of duplicating AssignCoin and AssignFuel. I also keep the null-pool guard that the old loops had. Edge cases: the pool runs out, in which case I stop assigning, and a collected pickup that has no piece never gets one.

Props currently get EnableRendering and EnablePhysics every frame. I'll remember each prop's last state in a dictionary and only call them when it changes. A reset shows all props, so the remembered states go stale then. That is why I subscribe to Level_Reset through EventRouter.Global: the handler clears the dictionary and sets the m_previous*Section indices back to -1, so streamed ravines, loops, boosters and switchbacks are placed again from the player's section. The subscription is disposed in OnDestroy.

GetPooledInstance will return null when m_render is false, so no environment assets get loaded when nothing is drawn. Its callers need a look to make sure they tolerate null.

Tests should pin down several things. A single-player death opens the popup once, and after Reset(true) the race continues. A multiplayer death finishes the race once. Collecting a coin leaves every other coin's piece on the same pickup and keeps the collected one active until it leaves range. Pieces beyond the pool size are ignored. After Level_Reset, props and streamed sections are refreshed.